The list view declares a nested cursor type whose name clashes with the Cursor member it inherits from Control, because Visual Basic ignores case. This makes Cursor ambiguous inside the control and probably raises a compiler warning. The queue position type needs a name that does not clash.

Today list_view inherits Control and declares a public nested class called cursor. It wraps a viewer_core.queue.store.element, and current_cursor returns one, holding no element when _queue is Nothing. Visual Basic is case-insensitive, so the nested type shares its name with Control's Cursor property. It also shares a name with the WinForms Cursor type, which probably becomes more visible as other files drop their Imports and depend on project-wide imports. The nested type then shadows the inherited member inside the control, and the compiler likely wants Shadows or warns about it.

I could mark the class Shadows, but that keeps the ambiguity for anyone reading or using Cursor in the control. I would rather rename it to queue_cursor, which also says what it points into. The constructor, the element field and the behaviour of current_cursor stay the same, including the empty wrapper when there is no queue. Callers that name list_view.cursor still need a look and an update. A test should check that current_cursor with no queue returns a queue_cursor whose element is Nothing.